When I close the script editor with unsaved changes and answer Yes to the save prompt, the script is saved but the window stays open. I have to close it a second time, and that second close asks about saving again. Also, if saving to an already named file fails, for example because the file is locked, nothing tells me. Saying Yes should save and close the editor. A failed or cancelled save should report the error and keep the window open with my script.

Right now SaveScript returns nothing. When TBFileName is set it shows a save dialog and writes the RichTextBox there. A bare catch clears TBFileName and swallows the exception silently, then returns without ever falling through to the unnamed dialog. Without a file name it runs SaveDialog2 and copies its FileName into TBFileName, which stays empty on cancel. The closing handler's Yes branch calls SaveScript and then sets e.Cancel = true unconditionally. That is why the window never closes and the second close prompts again.

I'll make SaveScript return whether the script actually reached a file. In the named branch that means true right after SaveFile, and false on dialog cancel or exception. In the unnamed branch it means true when TBFileName ends up non-empty, with false after the outer catch. Then Yes becomes e.Cancel = !SaveScript(). I'm keeping the rule that a named file never falls through to the unnamed dialog. The named-branch catch gets an exception variable and shows the same "Error while saving script" message box the outer catch already uses, so a locked file is reported instead of swallowed. It still clears TBFileName, so the next attempt goes through the unnamed dialog. Other callers of SaveScript, such as a save button, probably just ignore the result, but I'll check them.

A test should hold the file open exclusively and click the template save button, then assert that the error message appears. After that it should close with Yes and a queued file name, and assert the editor is disposed. Under Mono the file dialog may need the desktop folder to exist, so the test setup should create it.